In CGame's touch handling, the code that records the pinch baseline when a second finger lands uses a misspelled local name, tochIndex, and a cryptic one, man. These make the pinch logic harder to read and maintain. The names should be clear, with no change in behaviour.

When a second finger lands, the code looks up the primary finger with CUtilities.getTouchWithFingerID(m_primaryTouchFingerID). If the index is greater than -1, it takes the distance between aTouch.position and that touch's position and stores it in m_oldPinchDistance. Otherwise the old baseline is kept. The logic is fine. The local names are the problem. "tochIndex" is a typo, and "man" suggests neither magnitude nor distance. The comment above already describes the value as a pinch baseline, so I'll rename them to touchIndex and pinchDistance.

This is a purely local rename. Both variables are declared inside the block, so nothing outside it needs updating. The -1 check, the indexing into Input.touches, and the assignment to m_oldPinchDistance stay exactly as they are. I could also fold the temporary into a direct assignment from dif.magnitude, but keeping a named intermediate is clearer. No new test is needed. Existing pinch behaviour should come out identical, and a compile check is enough to confirm it.